The codebase has small bits of redundant code that make it noisier to read. There are casts to a type the value already has, and temporary variables that only pass a value along. This cleanup removes them across the services while keeping behaviour identical, so the code reads more directly.

In ClaudeCodeChatInstance, the child-process lookup already gets an int from Convert.ToInt32, yet it casts processId to int again before calling Process.GetProcessById. In the proxy setup, routeProvider is just an alias for currentEnvironment and is used only once, in building the ANTHROPIC_BASE_URL string. Both are pure noise. I drop the cast and interpolate currentEnvironment directly. The URL text, the log call and the direct/port conditions stay exactly as they are. The same pattern shows up in other services and controllers: pass-through locals and casts the compiler doesn't need. I clean those up in the same pass.

The one place I need to be careful is the controller's Sum over TotalInputTokens. Removing the (long) cast there is only behaviour-neutral if those properties are already long, so I should confirm their type. Otherwise an overflow could appear. Beyond that, existing tests should keep passing unchanged. A check that the proxy URL format stays /{environment}/{ChatId} would pin down the interpolation.